Two local variable names in the cache demo method are hard to read. `itemPeson` is a misspelling of "Person", and the dictionary returned by `GetValues` is named `keyDât`, which has a stray non-ASCII character. Rename both so the sample reads cleanly and no one copies the typos. The behaviour must stay exactly the same.

Near the end of the method, the code fetches the "Person" item with `mCache.GetCacheItem` into a local called `itemPeson`. It casts its `Value` to `Person` and writes the item's key and `Name` to `lstHistories`. It then calls `mCache.GetValues` for "Person" and "Products" and stores the result in `keyDât`, which is never used after that. Neither name affects what runs. They are just a typo and an odd, unclear identifier with a non-ASCII character that hurts readability and is awkward to type.

I'll rename `itemPeson` to `itemPerson` everywhere it appears: the null check, the `Value` cast and the `Key` in the format call. I'll rename `keyDât` to `values`, since it holds the looked-up values by key. Both are locals, so nothing outside this method depends on them and no other file needs editing. The unused dictionary stays as it is, because removing the call is a separate decision. There is no new behaviour to test. A build, and checking that the history list shows the same lines, is enough.